The success and fail end-of-level panels offer only NEXT/RETRY and BACK. Players have no way to reach the game's options, such as sound settings, from those screens. They should get the same option controls there without leaving the result screen.

Right now the success panel's bottom strip, game.SUCCESS_BOTTOM, gets a NEXT button that starts hidden and a BACK button that goes to the theme scene. The fail strip, game.FAIL_BOTTOM, gets a hidden RETRY button and the same BACK. Nothing else is placed there, so option controls are missing on both result screens. I want one helper, BuildOptionBar, that takes a parent transform and builds the option row. I call it once for each bottom strip, after the BACK button and before the panel is deactivated. The row then comes after the other buttons in the hierarchy, and it is created while the panel is still active.

One shared helper avoids copying the button setup twice, so both panels stay consistent. I still need to write BuildOptionBar in this file. It needs to create its own row under the given parent and should not depend on any panel-specific state. A test should confirm that both bottom strips contain the option bar after setup. It should also confirm that the existing NEXT, RETRY and BACK buttons keep their targets and their initial active states.